On a device's Timer tab, the user needs to be able to add a time range to a weekday, for example Monday from 08:00 to 12:30. The range should then appear under that day and be saved as a changed timer entry. A new range that overlaps an existing one on the same day must be refused with a clear message, so that conflicting schedules never reach the device.

I want the Timer tab to support this flow: the user taps a weekday, then "Add time range", picks a start and an end time in two time pickers, and confirms. The day should then list the range as "Monday | 08:00 - 12:30". TimerManager should also hold exactly one timer with a TimerFrom for that device, with TimerFrom "08:00:00", TimerTo "12:30:00" and Changed set, so the next sync knows to send it. I still need to check what the Timer tab and TimerManager do today. Whatever is missing goes into the screen, its dialog and the manager, which are other files.

Overlap is the edge case that matters. Adding 12:00–13:00 after 08:00–12:30 has to fail with the toast "This time range overlaps another one", and no second timer may be stored. The check should compare only ranges on the same day. My test pins down the rendered text, the stored values with Changed, the overlap toast, and that the count stays at one.